The gauge's balls stay hidden during play: even when the gauge fills a ball or is filling it, the ball remains inactive, as it was set at startup. Balls should appear once the gauge first reaches them, so players can see their charge.

The update loop over _bar_sprite_ary sorts each ball into three cases. Balls below full_num get Val set to 100, the bar sprite turned off and the _max_ball_ary object turned on. The ball at full_num gets remain_val and an active bar sprite. Balls beyond that are only zeroed. Nothing in this loop activates the ball's container, the parent of the bar sprite. If it was made inactive at startup, it stays inactive, so the MAX object and the filling bar never show. Toggling the bar or MAX child does nothing while the parent is off.

My fix is to activate the bar sprite's parent in both the full and the filling branches, and leave the else branch alone. A ball therefore appears the first time the gauge reaches it and does not hide again if the gauge drops. The comment needs rewording to match. A test should check that parents up to and including index full_num become active, and that ones past it keep their startup state.